The weapons test checks firing, reloading and zooming with the MP5 in slot 3. It does not check that the MP5 appears with the scope the player has saved for it. I want coverage that switching to the MP5 shows its hands model with that saved scope attached, so a missing scope is caught.

Today J10_FireReloadAndZoom starts the game, steps 60 frames and taps Alpha3. It only asserts that the current shooter's weapon_id equals the MP5's icon_id. After that it moves on to ammo, reload and zoom. Nothing checks what the player actually sees. A weapon could switch correctly while its skin is inactive or lacks the scope the player chose, and the test would still pass.

I make the scope choice deterministic by writing "mp5_scope" as 0 through FlexiDataManager before StartGame. The loaded state then does not depend on earlier runs. After the switch I find the hands object in WeaponSwitcher.SP.weapon_skins, using the second entry returned by ShopItem.get_player_obj_index for the gun's weapon_id. I assert that the object is active and has a FlexiScopeController in its children. Checking through the skin, and not only through the shooter, shows that the visible model has the scope. I also update the test's comment to say the MP5 is shown with its saved scope. The rest of the fire, reload and zoom checks stay as they are.